The theme settings screen doesn't work end to end. When a logged-in user opens it, the available themes are not reliably listed with the current one marked. Choosing a theme does not dependably apply it and reload the app back to its shell. The selection properties also can't be read back. Opening the screen should list the enabled themes with the active one selected. Picking another theme should recolour the app, reload it onto the shell, and be the theme the next start opens on. This matters because theme switching is a user-facing setting that currently can't be trusted.

Today the view model builds its two prepare commands by asking each builder for something to feed into `_themes.Prepare(...)`. Loading the list depends on `_sectionItems`, which is created through `CiObservableCollection.New` with `_prepareThemesCommand` attached as its trigger. `_themes` and `_upDownThemes` come from the same factory with a text-source helper, and all three are wrapped in `NewToDispose`. Nothing on the screen itself runs the prepare command. Whether the themes ever appear depends on that section collection choosing to fire it, and a test that navigates to the screen and reads `Themes` needs them in place once navigation finishes.

I want the screen to own that step. I'll override `Initialize`, call the base, then await `_prepareThemesCommand`. With that in place, the collections no longer need to carry a trigger and can be plain `CiObservableCollection` instances. Both commands will ask their builder for a command bound to this view model, through `Get(this)`, instead of building against `_themes`. That means the builder interfaces change too. Their current shape, and how they fill `_themes` and `_upDownThemes` through the view model, still need a look. I considered keeping the collection-triggered prepare and only fixing the wiring. That leaves the load order implicit, though, and an explicit await in `Initialize` is easier to reason about and to test.

The selection properties are write-only right now, so bindings and tests can't read them back. I'll add getters backed by `_selectedTheme` and `_selectedUpDownTheme`, and I need to confirm those fields are declared. The up/down setter will store the value, then run a step that applies the up/down choice and reloads the available themes. The theme setter stores the value, applies the theme synchronously through the presentation object's `SelectTheme()` command, then reloads the app. `ReloadApp()` is no longer the entry point on `ReloadAppAction`, because its work now lives in a protected `Execute` under `GuardedAction`. So the view model has to go through the guarded public path, which I expect to be `ExecuteGuarded`. The busy-state call inside the action no longer wraps itself in `RunOnMainThread`, which is worth keeping in mind since the reload now starts from a property setter. The presentation objects and `IThemePOBase` each need a `SelectTheme()` command that writes to the theme repository.

`CiCatchAsync` becomes a small private wrapper over `ExceptionGuard.Guard(this, step)`, so every command and setter reports failures the same way. The setters still don't await it, so assignment returns before the work finishes. A null passed to either setter or to the selected-theme command fails inside the guard, not before it.

Event handling is on the wrong object. The handler is attached to `_themeStorage.ThemeChanged`, but the current theme is set on the repository. I'll inject `IThemeRepository`, keep it in a field, and attach and detach there, keeping the pair symmetric. The constructor signature and its registration need checking for that parameter. `_themeStorage` stays assigned.

The test should log in, navigate to the screen, and assert the list is Light selected then Dark not selected, with a white background. It should then set `SelectedTheme` to Dark and wait, bounded, until the current view is `ShellViewModel`. After that it checks for a black background and confirms a fresh host start opens on Dark. It must restore the previous theme and stop the server afterwards.